Closing a window that was opened on top of another, and that hid it, does not always bring the hidden window back. The card story over the collection hub and the shop over the guild or first-purchase window are examples. It depends on how the close is called. A window that hid others should restore them however it is closed, so players are not left with a blank screen.

UIManager.CloseUI forwards the caller's second argument as bRestoreStack to DoCloseUI. Many close buttons pass false, including the shop, the card story, the card bag and the settings, and one window is closed both ways. So whether a PushAndPop window gives back what it hid depends on the caller's choice. The story test only checks that CardStoryController.Instance and CollectionRoot._Ins are null after hub.OnClickClose(), so it never notices that the hub stays hidden. I could fix each caller instead, but the flag tells us nothing reliable about the stack. The fix belongs in the manager: it should always restore on close, and it should track how many windows each PushAndPop window pushed so it pops only those.

In the test I want to pin down the order of events. After stories.Close() the controller is gone and hub.gameObject is active again. Then hub.OnClickClose() removes CollectionRoot._Ins and leaves MainUI.Ins active, since the hub's close gives back the main window. The guild-shop and first-purchase tests should assert the same hide-then-restore behaviour.